Building the option list for a field throws a null reference error whenever one of its options has no short text in the requested culture. The list should still be built, with that option paired with an empty (null) text instead of failing.

Today the repository pairs each FieldListItemID with the DescShort of the first FieldListItemsLNGs entry whose trimmed CultureId equals the trimmed cultureID. It reads that through FirstOrDefault(...).DescShort, so an option with no text in that culture yields a null entry, and dereferencing it throws. The cause is the direct member access on a possibly null result. I'll project DescShort with Select before FirstOrDefault, so a missing translation becomes a null string value in the KeyValuePair. A null-conditional after FirstOrDefault would do the same in memory. But if this query runs against Entity Framework, the Select form is probably safer, since ?. cannot appear in an expression tree.

The change matters for the callers too. Any caller that lowercases or compares the values must now tolerate null values. The search code that filters on Value.ToLower() needs a null guard, and the UI builders that read DescShort the same way need the same fix. A test should pin down two cases: an option missing its culture text produces an entry with a null value and no exception, and options that have the text keep their ID and DescShort as before.